Several UI test classes each keep their own copies of the same small helpers: finding the logged-in player's account in the server's store, sending a command to the server with that account's session, reading the error code from an answer, and clicking past the notice and attendance popups the main screen opens with. The tower tests also repeat the whole "change the account on the server, then log in again" setup that the unit tests already have. I want each of these to exist once, shared by every test class, so a fix or change to one reaches all the tests.

The tower test class has private `Me`, `Call` and `ErrorCode` helpers that are copied almost word for word in the unit tests, the lobby-style tests and the shop tests, where `Me` goes by the name `Account`. Its `AtTower` also repeats the whole `AtMain` sequence. That sequence applies the setup to the account matched by nickname, saves the store, disposes the game and starts a new one in the same data directory. Then it clicks the intro background, waits for `ui_gnb_main`, waits two seconds and clicks any notice or attendance OK buttons it finds. The unit tests' `AtMain` with a setup does the same thing, so there are two copies of the relogin and three of the popup loop.

The natural home for all of this is `Game`. It already owns `AtMain`, `Run`, `WaitFor` and `Host`. The popup loop becomes an instance method, `PastEntryPopups`. `Me`, `Call` and `ErrorCode` become public statics on `Game` with the same signatures they have now. With a `using static Tests.Game` import, the existing calls in the tower and unit tests keep compiling unchanged, and the tests don't need rewriting. For the relogin, I make `AtTower` call `UnitTests.AtMain(nickname, setup)` instead of moving it into `Game`. It is only shared by these two classes, and it returns the game past the popups either way, so `AtTower` only needs to add the quest-menu clicks and the wait for floor 0.

Some callers differ slightly. The lobby tests keep a `Call(Game, …)` overload, but it now delegates to `Game.Call(game.Host.Server, Me(game), …)`. The shop tests' `Call` also adds `game_lang_code`, so it stays local and only swaps `Account(game)` for `Game.Me(game)`. The unit tests used to expose `Me` and `Call` as `internal`. Other test files probably referred to them as `UnitTests.Me` or `UnitTests.Call`, and those references still need a look. Local helpers that share a name with the imported statics should win overload resolution, but I'll check that nothing becomes ambiguous.

Nothing about behaviour should change. The existing tower, unit, lobby and shop tests are the check. They must still reach the main screen with and without a setup, and still see the same error codes and account fields.